The main menu component is being renamed from MainMenu to MainScreen, and its scene object is now named "MainScreen". Code that reaches the menu through MainMenu.instance must follow the rename. Otherwise changing the language would no longer update the flag on the menu's language selector.

In LocaleManager, the locale-setting path saves the index to PlayerPrefs and sets currentLocale. Then, if MainMenu.instance is not null, it loads the flag sprite from "Flags/" plus the upper-cased locale name and puts it on the Image of SelectLanguageFlag. Now that the menu class is MainScreen, MainMenu.instance no longer refers to the menu, so this reference has to point at MainScreen.instance. I keep the null check because this also runs from the startup load in Awake, possibly before the menu exists, and in scenes without a menu.

The same rename reaches other files. GameDataManager unlocks FunLock through the menu instance. The FB and MoPub ad managers look the menu up with GameObject.Find by name, so they need "MainScreen" too. A string lookup gives no compile error if missed, so I should still search the project for remaining "MainMenu" strings. A test should check that switching to ZHtr sets the menu flag to the Flags/ZHTR sprite, and that nothing fails when no menu is loaded.